Two cases in the digitiser are treated as fine when they are not. First, a dac whose field user is written as a path (for example "..\k-config") is accepted whenever that path happens to reach some .txt file, even though a field user should only ever be a name listed in K-Users. Second, an ES_Inspection call whose update of its source line in Postgres fails is still reported as processed. Both should be reported as failures, so bad jobs land in Failed instead of passing silently.

The field-user check builds a file name by formatting KPortalDataPath, the company and data["fielduser"] into a K-Users path. It then treats the user as valid if that name plus ".txt" exists. Nothing stops the field user from holding a separator, so "..\k-config" climbs out of K-Users and matches an unrelated file. I want a field user that contains '\' or '/' to reach no user at all. I prefer rejecting separators outright over normalising the path and comparing prefixes, because a real user name never holds one. When fielduser is null, the null-conditional comparison is false, so the check throws the existing "fielduser doesn't exist in K-Users" error, which is the right outcome.

For inspections, the Postgres code that updates the source inspection line assigns the result of the x/y update to executed. That overwrites an earlier failure, and nothing returns false when executed ends up false. I intend to fold the x/y result in with &= and return false once executed is false, so ProcessCall reports the failure.

The tests should pin both behaviours. In the queue test, I add a dac that reuses the users company but replaces fieldUser=u1 with a path. After DigitiserQueue runs, its .err under Failed should contain "fielduser doesn't exist", while the other dacs still process. In the asset test, I write K-Periods.txt and a k-sources.txt under that company's K-matic DesktopData whose sourceinspection points at tblasset_line with a column the table lacks. An ES_Inspection call should then make ProcessCall return false. The directory may not exist yet, so the test creates it first.